When the tool's check for a new engine ECU returns a response containing QT0220, the ECU-ID background worker treats it as "no new unit detected." The dedicated QT0220 handling is never reached. QT0220 responses should get that handling instead of being silently ignored.

In _updateECUIDBackgroundWorker_DoWork, the result of App.TheTool.CheckForNewValidEngineECU() first goes through a condition that groups "NoDataAvailable", an empty string, null, and anything containing "QT0220" as no new unit. The comment above that condition admits the QT0220 branch further down only runs when that text is absent. So any QT0220 response is captured by the first branch, and the later branch is unreachable for the case it exists to handle. The fix is to drop the QT0220 test from the no-data condition and update the comment to match. The alternative of moving the QT0220 check ahead of the no-data check would leave the same test in two places.

One existing quirk remains: response.Equals is called before the null check, so a null response probably throws before the null comparison runs. A test should feed a QT0220 response and confirm the QT0220 branch runs. It should also confirm that "NoDataAvailable" and "" still take the no-new-unit path.